The server-side socket handling has drifted into a state that is hard to trust. Receive calls pass a hard-coded 1024-byte count that has no tie to the buffer they fill. Unused buffers and variables are left around, including an empty try/catch. Strings get `ToString()` called on them, and simple operations such as sending the OKAY acknowledgement take several roundabout steps. The same problems show up in the other listener. I want this code tidied so the receive length always matches the state buffer and the dead code is gone. Protocol behaviour must stay exactly as it is today.

Right now every `BeginReceive` in this listener, and in the companion listener, asks for 1024 bytes into `state.buffer`. That number is written out by hand and does not come from the buffer's declared size. If `StateObject` allocates less than 1024, the call throws when it starts. If it allocates more, each read uses only part of the buffer. `StateObject.BufferSize` is presumably what sizes `state.buffer`, so passing it as the count ties the two together. I still need to confirm that the field exists, is accessible and sizes `buffer`. If its value differs from 1024, the amount read per callback changes. The loop in `HandleClientRequestCallback` keeps calling `BeginReceive` until the request is complete, so a different chunk size should not change what gets assembled.

The rest is dead or redundant code. `StartListening` allocates a `byte[]` it never uses, and the other listener's `StartListening` does the same, so both go. `RecurseSharedFolderSettings` declares `oNode` and assigns it `oParent`, then never reads it. In the zip-building section there is an empty `try` whose `catch` stores into `ex1`. An empty block cannot throw, so that catch can never run. Removing it changes nothing at runtime. I should check whether `ex1` is still read or assigned elsewhere. If this was its only assignment, the variable may now be pointless or trigger a warning.

Several expressions do more work than they need to. `request` is already a string, since `IndexOf` and `Substring` are called on it directly, so `request.ToString()` adds nothing in either parsing spot. Dropping it leaves the null behaviour as it is, because `IndexOf` on a null request throws anyway. `pathToRename.ToString()` and `skipUserId.ToString()` sit inside string concatenation, which converts its operands itself. The one difference is that a null reference would become an empty string instead of throwing. `skipUserId` is probably a value type, and `pathToRename` is probably a string, so this is very likely not a real concern, but it is worth a glance.

The OKAY acknowledgement currently encodes `AppGlobals.cmdOKAY` twice, allocates an array that is immediately overwritten, and passes a separately computed size. Encoding it once and sending `send.Length` bytes puts the same bytes on the wire. `Split(Convert.ToChar(","))` is just `Split(',')`. In the file-sending loop, `(float)totalRead / (float)fileLength` only needs the first cast, because C# promotes the int divisor to float. `percentComplete` therefore comes out identical.

I am deliberately not restructuring the command switch or the receive and parse flow. The aim is hygiene and one real mismatch, not a protocol change. Any change in framing, acknowledgement order or byte counts would break existing clients. Each edit here can be checked locally as equivalent, apart from the receive chunk size.

For tests, I want to pin down three things. First, a request longer than one receive buffer is still reassembled correctly through the callback loop. Second, the bytes sent as the acknowledgement are exactly the ASCII encoding of `cmdOKAY`. Third, a command such as `NAME[123]` still parses into the same command and length strings. A comma-separated shared-user list should split the same way, and progress percentages for a multi-packet file send should match the old values at each step.